Writing an untyped struct back out in ADS form gives text with a closing brace but no opening brace. That output can't be read back in, so parse-then-write round trips break. Untyped structs should be written as "{X 1, Y 2}" and parse back to the same struct.

Both struct serialisers in the struct value class (one at around line 82, one at around line 111) append the opening brace only inside the check for a non-empty KRLType. That block also writes the type name and ": ". An untyped struct skips the whole block and loses its "{". The comment in the first method even describes this: no opening brace, but still a closing one. That looks like an oversight, not a design choice. Because the output is unbalanced, ADSParser can't read it back.

The fix is to append '{' unconditionally in both methods and keep only the type name and ": " inside the conditional. Both methods need the same edit, or they will drift apart. I'll add a test that parses "{X 1, Y 2}" and checks two things. First, ToString still gives the multi-line form with both braces. Second, ToADSString gives exactly "{X 1, Y 2}", and parsing that back yields an empty KRLType and fields X=1 and Y=2.